The standard AI's production and reaction code is hard to follow. PM_ReqProduction returns bare 1, 2 and 3, and its callers test for those numbers. Locals have names that say nothing about what they hold, such as a, r, temp, BEST, NCAL, UDCAL, UCAL, myFrigDist, myPrec, dev, ok, inRF, o1/o2 and ar. The goal is for each value and variable to say what it means, so the production and engagement logic can be reviewed and changed safely. AI behaviour must stay exactly the same, including every return code and the order in which calls happen.

PM_ReqProduction reports its outcome as a plain integer. It returns 1 when nothing can be asked: for "CNUT", when the unit query is null, or when no producer was found. It returns 2 when producers exist but none is available, and 3 once a best producer is assigned the mission. The spare-unit loop in ProcessProduction breaks only on 1. Both the doc comment and the loop comment still speak of "returns 1". I want the returns and the comparison to use named constants from SAIConstants: SAI_REQ_MAKE_NO_MORE for 1, SAI_REQ_NONE_AVAIL for 2 and SAI_REQ_SURE_THING for 3. The numeric values have to stay 1, 2 and 3. The comments keep citing 1, and other callers may still compare against literals. I need to check that those constants hold exactly those values, and grep other callers of PM_ReqProduction.

The locals are the other problem. In the selection loop, BEST records whether the current best producer already builds the requested type. It is set by the first candidate, only ever flips from false to true, and decides whether setProduction is skipped. Naming it bestBuildsType makes that comment read correctly. NCAL, UDCAL and UCAL are lists of unit types for halting production, disbanding and subs, so I'll call them haltTypes, disbandTypes and subTypes. sai_unit holds the idle units gathered before disbanding, so it becomes idleUnits. myFrigDist tracks the nearest reachable city range and becomes bestRange. In EngageReactions, myGap and myPrec become bestGap and bestPriority. I'm keeping the note that bestPriority is shared between the attack and SUICIDE cases, so priority is compared across both kinds. dev is the order saved before a reaction and restored afterwards, so it becomes savedOrder. inRF is read before the move and means the unit started out carried (host_ != 0), so wasCarried fits. The threat scan offsets o1/o2 become dx/dy. The capture-mission copies named ar become missions.

Some single-use temporaries I'll inline rather than rename: u in PM_Produced, check in the spare loop, and test around SetRangeFire. Each is used once, right after it is assigned, and nothing else is evaluated in between. Folding the calls into the condition therefore keeps the call order and the number of calls the same. For SetRangeFire, the explanatory comment about "SS" stays just above the condition.

Scoping needs care. In C#, all case sections of a switch share one declaration space. The SUICIDE-adjacent evade case already declares result, so the attack case's ok has to become something distinct; moveResult avoids the clash. The two missions lists live in sibling if blocks and don't collide. I should confirm dx, dy, count and bestRange aren't already declared elsewhere in their enclosing methods, because the compiler will reject shadowing. PM_AddCity's pm becomes pa to match the ProductionAssignment naming used elsewhere.

Other files in the same partial class use names of the same kind, such as andersens/collins/virginias, temp1/temp2, g_units and value. Those should get the same treatment in the same pass so the AI reads consistently. None of this should reach behaviour. Mutations such as m_prod_map[pa.puid_] = pa and the write-back through bestAssignment stay in place.

Since this is meant to be behaviour-neutral, tests should lock in the observable contract. PM_ReqProduction should return 1 for "CNUT" and for an unknown type, 2 when candidates exist but none qualify, and 3 when a producer is picked. It should call setProduction only when the chosen producer isn't already building the type. The ProcessProduction spare loop should stop exactly when the request yields 1, and disbanding should still skip immune cases and units that carry others. A scripted game turn run before and after, with identical orders issued, would be the strongest check.